Saving the QR code lets the user pick PNG, JPEG, BMP or GIF, but the choice only changes the file extension. The file is not encoded in the chosen format, so a ".jpg" may hold other data. The saved file should match the type the user picks.

Right now the save handler sets savefile.Filter to four types and calls qrkodu.Image.Save(savefile.FileName). That overload takes no format, so the extension does nothing to pick the encoding, and every type gets the same bytes. The fix is to pass an ImageFormat chosen from savefile.FilterIndex. FilterIndex counts from 1, so I subtract one and index into an array that must stay in the same order as the Filter string: Png, Jpeg, Bmp, Gif. I could parse the extension of the file name instead, but the user can type any name. The dialog's selected type is the clear signal. Because the array is tied to the filter order, editing one without the other would quietly pick the wrong format.

The test helper has to be able to pick a file type in the dialog. I'll add an optional 1-based fileType parameter that sets the type drop-down's SelectedIndex before typing the name. The round-trip test should save as kod.jpg with type 2 and assert that the file starts with the JPEG bytes 0xFF 0xD8. It should also still re-import and read the code, which probably checks that a lossy JPEG of the QR code still decodes.